The OLD_WizardApriChiamata350 wizard declares delegate types for enabling and disabling its Annulla, Esegui and Indietro buttons, alongside the ones it uses. The unused declarations clutter the event section. Only the delegates the control needs should remain, and the project must still build.

In the "DICHIARAZIONE EVENTI" region the class declares delegates for activating and deactivating four buttons (Annulla, Avanti, Esegui, Indietro) plus ValoriModificatiEventHandler. Only the Avanti pair and ValoriModificati are probably tied to events this class raises. The rest look like leftovers. I will keep AttivaBottoneAvantiEventHandler, DisattivaBottoneAvantiEventHandler and ValoriModificatiEventHandler and drop the other six. Deleting them is better than wiring up matching events, because nothing suggests a host wants those notifications.

The risk is that a delegate still has users. That could be an Event declaration in another partial part of the class, or an outside reference written as OLD_WizardApriChiamata350.AttivaBottoneEseguiEventHandler. I still need to search the solution for each of the six names before deleting. Nearby work is also adjusting where delegate types live: ControlloOggettoHardware302 is gaining its own ValoriModificati and ValoriSalvati delegates. So the check that matters is a full build with no unresolved-type errors. No runtime test applies.